The structural node type has a cryptic name, `lh`, sits in the global namespace, and its members have equally unclear names. That makes the structure code hard to read beside `SAPFrame` and `SAPArea`. The node type should get a descriptive name in the same style, inside the Structure namespace.

Here the joint drawing loop reads the entries of `mData.mJoints` from index 1 to `count` as `global::lh`. Where an object is shown by link id, the code calls `global::lh.Parse(this, linkId)`. The `global::` qualifier points at the type outside `ZenviNia.Structure`, though plain `lh` resolves in other code in that namespace. Its opaque name hides that it is the node counterpart of `SAPFrame` and `SAPArea`. I want to rename the type itself and move it into the Structure namespace. A `using` alias would leave the real name cryptic everywhere else.

Every reference across the project has to follow. That includes the `StructureArrayAdvanced<>` element type of `mJoints` and construction with an id and a point. Several unclear members also get readable names. For example, `tio` becomes `ModelPoint`, `gaj` becomes `addToModel`, and `dmv`, `dmy`, `dmx` become `mFrameIds`, `mElementIds`, `mOtherLoadIds`. Code outside `ZenviNia.Structure` will need a `Structure.` prefix. In this file only the type name and the static `Parse` call change, and the logic stays the same. So a test mainly needs to pin down that the project builds. It should also check that node drawing with the dummy and unused options, and showing an object from a parsed link id, behave as before.